Copying the master-data print parameters leaves the copy sharing its four gap formats (AB, AL, BL, BO) with the original. Changing a gap setting such as bold display on the copy silently changes the source too. Copies should be fully independent, as the LG selection already is.

The copy constructor of DruckParamsPositionStammdaten assigns LueckenAB, LueckenAL, LueckenBL and LueckenBO straight from the source. Both objects then point at the same LueckenFormatObject instances, even though the comment says SelectedLgs is copied. So an edit like setting DisplayLueckenBold on the copy shows up on the source. It probably also makes an equality check between copy and source report them as equal even after the copy is edited. The fix is to give each format its own instance through the LueckenFormatObject copy constructor, matching how SelectedLgs is handled. I still need to check that this copy constructor exists and copies every field.

A test should create a default instance and copy it via Copy(). It should then flip DisplayLueckenBold on the copy's LueckenAB and assert two things: the source stays false, and copy.IsEqual(source) now returns false. That second check also pins down that IsEqual compares the gap formats.